Some methods in the Steam tool's main code declare locals that are computed and then never read. These are `letter` in the games-list refresh and leftover path-normalised copies in the link and unlink routines. They produce compiler warnings and make the code harder to follow. I want them cleaned up with no change in behaviour.

The games-list refresh method reads `gPath[0]` into `letter` before checking `Directory.Exists(gPath)`, and nothing in that method uses it. Because it indexes the string before any check, an empty path probably throws there for no purpose. The linking method builds `SteamDir1` and `StorageDir` by collapsing double backslashes, but the visible logic works from `SteamGameDir` and `GameDirStorage` directly. The unlink method builds `SteamDir1` as well and never reads it. The same method does use `StorageDir` in `WARNING_UNABLE_TO_DELETE`, so that one has to stay. I need to check with a usage search that nothing further down in each method reads these names.

I'm deleting the dead locals rather than rerouting the code to use the normalised strings. Switching paths would change what gets compared and shown to the user, and that isn't the goal here. A test should confirm that the list refresh, linking and unlinking behave exactly as before. The warning text should still show the single-backslash storage path, and the compiler's unused-variable warnings for these methods should be gone.